When a string argument is sent to a GameObject by method name, dispatch fails if a component has several public one-argument overloads with that name. The first match can take a parameter type the string cannot convert to. It should pick an overload whose parameter type the argument can be converted to, so messages like the SkyEffects GUI clicks reach their handlers.

Right now the dispatcher in Host loops over the object's MonoBehaviours and then the GameObject itself. For each one it takes the first public instance method whose name matches and whose parameter count is zero or one, depending on whether an argument was given. It then calls Convert.ChangeType to turn the argument into that parameter's type. If the first overload found takes something like a Vector3 or another component type, ChangeType throws instead of trying an overload that would work. Method order from reflection isn't guaranteed, so the result is fragile too.

I'll narrow the match. When an argument is present, the parameter type has to be assignable to IConvertible, which is what ChangeType needs to convert the value. Zero-argument calls stay as they are. An enum parameter still passes this filter, and ChangeType probably can't turn a string into one, so that case is worth a look. A test should pin down that the convertible overload is the one picked, for example the SkyEffects GUI clicks that move the hour and the sky module.